The test harness can't aim the program's AFIP calls (WSAA login and padrón lookup) at anything but the address fixed in the settings file. So the new-company flow, which fills the company from its CUIT, can't be tested against a local fake AFIP. Tests that don't care about AFIP need AFIP pointed somewhere harmless by default. Starting the program more than once in the same test process should also be reliable. Start-up must not hang when the version check disables the main panels, and a stuck UI thread must not keep the test host alive.

Today the `Programa` constructor copies ConectaCYSALOR-Bratemex.xml into the working folder. The only thing it rewrites is the `<servidor>` element, set from the `servidor` argument. Everything else is copied as it is, including the AFIP address `http://127.0.0.1:8087`. Any test that reaches the CUIT lookup would therefore call whatever listens on that port. I want a new optional argument, defaulting to `http://127.0.0.1:9` as the collection server's default does. That way unrelated tests fail fast instead of reaching something real. The new AFIP tests can then pass the port of their own fake server.

I'll do a plain string replace of `http://127.0.0.1:8087` instead of a regex on one element. The address probably appears in more than one place, for the login and for the padrón. A replace covers every occurrence without my having to know the element names. The catch is that it only works while the settings file keeps exactly that literal, and that's worth a look if the file changes.

Three start-up details also need fixing, because the AFIP tests start several programs in one process. First, `Formularios()` probably lists forms process-wide, so a visible `FormPrincipal` left over from an earlier instance could be picked up as `Principal`. I'll take a snapshot of the existing forms before starting the UI thread and accept only a new one. Second, the UI thread is not a background thread. If it hangs, it keeps the host alive, so I'll mark it `IsBackground`. Third, the wait on the status label is a problem. The wait assumes `ToolStripStatusLabel1` moves off "Version Web Service". When the version check instead disables `UltraExplorerBarContainerControl1`, the label may never change and the wait would stall. So the condition will also accept the panel being disabled. I'll use `Or` rather than `OrElse`, which is harmless here because both reads are cheap and run on the UI thread.

The other changes are a one-time test certificate helper in the scenario module and the new AFIP test class. The tests should pin down several behaviours. A valid CUIT brings back the name, address and locality and is saved with Verificada set to 'S'. The ticket file is reused while it is valid and replaced once its expiration time has passed. A wrong check digit is refused before any ticket is requested and is saved as unverified. Existing tests should keep running against the default address without change.